Several bridge runtime paths break on inputs the engine really sends. Setting or reading an element of a 2D or 3D array by index fails, because the engine addresses elements by their flat row-major position. A byte-backed enum array cannot be pinned. Values set on an enum array never reach the int copy that native code reads. A struct holding a struct with a string is wrongly treated as pinnable. ValidateObject rejects the engine's int-narrowed counts address whenever it does not fit in 32 bits. All of these should work, and tests should cover each one.

PinnedArray passes the index straight to originalArray.SetValue and GetValue. For a multi-dimensional array, the single-index overloads of Array.SetValue and GetValue do not work, since they expect a one-dimensional array. The engine sends one index in row-major order, the order the elements lie in memory. So I will split that flat index into one index per dimension. I walk from the last dimension down, taking the remainder each time, and the first dimension gets whatever is left. That way an index past the end still ends up out of range instead of wrapping around. A rank-1 array takes the same path without any change in behaviour.

Enum arrays are converted with Cast<int>(). That only works when the enum's underlying type is int, because a boxed byte enum cannot be unboxed as int. Converting each element through object with Convert.ToInt32 handles any underlying type. Once array and originalArray are different objects, SetValue also has to write the converted value into the pinned int copy. Otherwise native code reading at Ptr sees the old value.

IsBlittable only looks at the direct fields of a struct. A nested struct that holds a string slips through and gets pinned. I will recurse into value-type fields that are not primitive, reusing the existing array-based check by creating a zero-length array of the field's type. Static fields are skipped, because a static struct field does not affect the layout. Primitive fields need no recursion.

In the other bridge file, ValidateObject converts PtrToReferences with IntPtr.ToInt32, which throws whenever the address does not fit in 32 bits. The engine keeps that address narrowed to an int, so the check should compare against the low 32 bits through a plain cast.

The tests should pin down each case. For a 2x3 int grid, setting flat index 4 must land at [1,1], and getting index 4 must read it back. For a byte enum array, the value set at index 0 must be read as 2 through Marshal at Ptr. A Holder containing Named must give Ptr 0. ValidateObject, called with the int-narrowed counts address, must not report an error through the exception handler.